The Translations class has no way to load a culture's texts the way 018's Translator does. That means reading Translations.xml and then letting TempTranslations.txt add or override entries. Without this, texts that exist only in the temp file never show up. Files that are missing should simply contribute nothing.

The Translations class keeps its texts in a `texts` dictionary and looks them up through an indexer. Nothing loads a culture folder by combining the XML file and the temp text file. The XML side can reuse `SettingsBase.ReadFile`, because the description says Translations.xml uses the same Key/Value entries as the settings files. I'm assuming ReadFile copes with a missing file; that still needs checking. I'll add a constructor that takes both paths. It reads the XML first, then reads TempTranslations.txt line by line so that its entries win.

For each line I split on the first '=' only, so values may themselves contain '='. A separator at index 0 (an empty key) or a missing separator means the line is skipped. Key and value are both trimmed. The temp file is checked with File.Exists before reading. Tests should cover override precedence, an '=' inside a value, skipped malformed lines, and both files being absent.